The multiplayer test that replays a turn advance and then a fresh download of turn 2 is brittle. Its turn assertions compare a plain integer against GameInfo.Turn, which is probably a Short, so xUnit's generic Equal may not resolve or compare the way intended. Restoring the turn‑1 save by copying also leaves the stale source file behind. The test should compare turns in the right type and leave the saves folder with only the restored league file.

Right now the test checks `Assert.Equal(2, GameInfo.Turn)` twice: once after clicking butAdvance_Click on frmMenuTop, and once after LoadLeague on the simulated fresh machine. The literal 2 is an Integer. If GameInfo.Turn is a Short, the two arguments have different types. xUnit's generic Equal then has to infer T across Integer and Short, which can bind to the object overload or fail to infer at all, giving a confusing failure or a compile issue. Typing the expected value as `2S` makes both sides Short. I prefer that to wrapping the actual value in CInt, because it keeps the assertion in the field's own type.

For the reset, the test currently overwrites MELBERO.rentelio with a copy of sTurn1. That leaves sTurn1 sitting in Saves, and it might be picked up or leak into later steps. I'll delete the target and move sTurn1 into place, so exactly one league file remains before frmBackground reopens and butU2_Click downloads turn 2. File.Delete does not throw when the file is missing, so this is fine either way. The test still needs to assert turn 2 and the 100 shares held.